The digit-drawing code in the UI class is full of redundant float casts on the "ones digit" texture-offset calculation, the expression that picks a digit's column in the number font strip. Each time a gold, resource, cost or lives value is drawn, the expression is already a float but is still wrapped in a cast. This clutters a long, repetitive file, and the IDE flags each one as a redundant cast. Please clean these up so that warnings and noise go away, without any change to how numbers look on screen.

The UI class draws numbers by slicing a font texture into ten columns and picking the column for each digit with GUI.DrawTextureWithTexCoords, passing a Rect whose x is n_number_picture_font. For the last digit, the offset is computed as the value modulo 10, times 0.1f, minus 0.003f. In some blocks the value is f_gold_b and in the tower-cost blocks it is n_gold_b_val. Every one of these assignments is wrapped in a (float) cast.

That cast does nothing. Both operands that matter are float literals, 0.1f and 0.003f. If n_gold_b_val is an integer, as its name and the check against 10 suggest, then n_gold_b_val % 10 is an int, and multiplying by 0.1f promotes the result to float. If f_gold_b is already a float, as its name suggests, the whole expression is float from the start. Either way the expression is float before the cast is applied. So the cast only adds visual noise and triggers redundant-cast diagnostics, repeated across dozens of near-identical blocks. n_number_picture_font is probably a float field, given how it is used in the Rect constructor, so assigning the float expression directly compiles the same way.

I am deliberately leaving the tens-digit line alone, the one that computes (n_gold_b_val - n_gold_b_val % 10) / 10 * 0.1f - 0.005. That constant 0.005 has no f suffix, so it is a double literal and the whole expression becomes double. There the (float) cast is required for the assignment to compile, not redundant. Removing it would break the build. Adding an f suffix would change the code beyond a cast cleanup, so I'm not doing that here either. The branches that set n_number_picture_font = 0 also stay as they are.

An alternative would be to pull this repeated digit-offset computation into a helper, since the same pattern appears in the build, convert, lighting, cannon, resource and lives drawing code. That is a bigger restructuring of a file with many subtly different blocks, such as different textures and different flag checks for red coloring. It carries more risk than this task warrants. For now I only drop the cast at each occurrence and keep every expression otherwise identical, including the operands, the order of operations and the literal values.

Edge cases are minimal because the arithmetic is untouched. The modulo, the multiplication by 0.1f and the 0.003f adjustment produce exactly the same float values as before, since the removed cast was an identity conversion. One thing still needs a look: I should confirm the declared types of f_gold_b and n_number_picture_font in the field declarations. If f_gold_b turned out to be a double, the cast would matter and removing it would be a compile error. That compile error would surface immediately, though, not as a silent behavior change. Nothing else in the file or project needs to change alongside this.

For verification, the project should compile cleanly, and the redundant-cast warnings at these sites should disappear. A test, or at least a check, should pin down that for each digit from 0 through 9 the computed texture x-offset is unchanged. Visually, single- and two-digit tower costs, the gold and resource counters, and the lives display should render the same digits in the same colors, including the red variants driven by the minimum-cost and low-lives conditions.